The cursor interface used throughout the layering code has unreadable member names. Loops call `fh()` to test for more elements and `qjo3()` to fetch the next one, on a type called `uV1w`. That makes every traversal hard to read and review. The interface and its uses should carry clear iterator names for the has-next, next and remove operations. Iteration behaviour must stay exactly the same.

This file walks its collections in three places with the same hand-rolled pattern. It walks `incrementalNodes` twice, once to gather connecting edges and once to place nodes by layer. It walks `connectingEdges` once, to reverse the edges that are marked in `reversedEdges`. Each loop declares a `uV1w`, spins on `fh()` and casts the result of `qjo3()`. The behaviour is fine; only the names hide what is going on. I am renaming the interface to `IIterator` and its members to `HasNext`, `Next` and `Remove`. The alternative would be to move these loops to foreach over `IEnumerable`. That would be a larger semantic change, because the cursors come from `ri()` and `mqf8.c<object>(...)`, and some implementations throw from `Remove`. A straight rename keeps control flow, casts and the `continue` on `componentIds.GetInt(node) != fixedComponent` untouched.

Because it is an interface rename, every implementer and caller has to move together. Private iterator classes in other files, such as `ArrayIterator` and `LayerIterator`, must rename their methods, keeping `[SpecialName]` on `HasNext`. The same goes for method signatures that take the cursor type, such as `ApplyConstraints`, and the whole codebase still needs a sweep so nothing references the old names. The compiler will catch misses. Existing layering tests should pass unchanged: the same edges reversed and the same layer assignment for incremental nodes.